When a clip selection swaps some of its figures for others but ends up the same size, the controller treats it as unchanged. The newly selected figures are then not restyled and no full re-render happens, so the canvas shows stale selection highlights. Any change in membership should trigger the full update.

Today the mouse-up handler remembers only `m_svc.SelectionFigures.Count` before selecting, and compares it with the count afterwards. If the two counts match, `same` is true and the restyle-and-full-render branch is skipped in favour of the lighter dynamic-view update. The comment already admits the gap: a selection whose members change but whose size stays the same is wrongly treated as unchanged.

I'll take a copy of the selection's keys before selecting, as a new list, so later changes to the dictionary don't touch it. `same` then requires equal counts and that every previous key is still in `SelectionFigures`. With equal counts and every old key present, the sets are equal, so checking containment in one direction is enough and I don't need a set comparison. The count check runs first, so the key scan happens only when the sizes match. An empty previous selection gives true from `TrueForAll`, which is correct when the count is also zero. A test should select a set of figures, then rubber-band an equally sized but different set, and assert that the full restyle and render path runs. It should also check that reselecting identical figures still takes the lighter update.